Several call sites and arithmetic expressions carry explicit casts to long that add noise without changing the result, because the value is already widened implicitly. The code should read without them, and results must stay identical, including the careful overflow handling in the curve interpolation.

The interpolation routine computes mx and my as a weighted sum of x1/x2/x3 (and y1/y2/y3) against t and 4096L−t, then divides by 4096L twice. The comment above it warns about overflowing int, so every product has to be carried out in long. Each coordinate is cast to long before it is multiplied. For the first two terms the cast adds nothing: (4096L−t) and 2L are already long, so x1 and x2 are promoted before any multiplication happens. The same kind of redundant cast appears elsewhere, for example YEN((long)sub), YEN((long)reward) and LT(..., (long)TownRank[0]), where the callee accepts long and the int widens implicitly.

I am removing the casts rather than changing parameter types, so no signatures move. The one term that needs care is x3 * t * t (and y3 * t * t). Without the cast, that product is only evaluated in long if t is itself long. Before I drop that cast, I need to confirm t's declared type. A test should pin the interpolation results for large coordinates with t near 4096, and also check that the truncation-toward-zero behaviour for negative values is unchanged.